The test helper only dismisses message boxes, so any test whose program opens a save-file dialog (for example, the update checker saving a downloaded setup file) blocks forever. Tests need to fill in a chosen file name, confirm the dialog, and run per-tick checks while waiting.

Today Dialogs.Answer starts a 50 ms timer. On each tick it finds open message-box forms, records their captions, sets the given DialogResult and closes them, and it runs the action under that timer. Under Mono the file dialog is also a Form, probably a type named "DialogForm". Nothing touches it, so a download test that reaches the save prompt hangs. I could add a separate helper for file dialogs, but the existing timer already walks Application.OpenForms. Adding an optional saveAs path and an optional onTick callback keeps existing callers unchanged and lets one loop answer both kinds of dialog.

To fill the name, I find the "File name:" label and pick the plain ComboBox, not a subclass, nearest to it vertically, because the dialog has several combos. Then I click "Save". These control texts come from Mono's dialog, so the lookup is fragile and should throw loudly if they change. The onTick callback lets a test watch progress, such as a slow download. A test should show that the file is written to the saveAs path.